Two kinds of mapping come out wrong. When a controller command maps two properties of the same class type, such as AlarmCountsM1 and AlarmCountsM2 of type ProcessAlarmCounts, every argument of that type is written to the first mapping's offset, so the second value overwrites the first and the second slot is never filled. Serializing a nested property through a class configuration also fails, because the value is read from the wrong object. Both cases should write each value where it is mapped.

Today ComposeCommandBuffer matches each target by selecting the ClassConfiguration of the first _controllerPiList entry whose BaseType equals the target's runtime type. It then looks up the StartIndex again with Find on that configuration. So two targets of one type always land on the same mapping. I plan to keep the matched ControllerPropertyInfo itself and a list of mappings already used, excluding those with Except. Targets of one type then fill their mappings in argument order. Keeping the entry also removes the second lookup, which would have resolved to the same offset anyway. If there are more targets of a type than mappings, First still throws InvalidOperationException, which fits the existing "no match" behaviour. The comment needs updating to say this.

Separately, GetValue calls PropertyInfo.GetValue on the top-level object even when the property belongs to a nested class. SetValue already locates the host with FindChildObj, so GetValue should do the same when ReflectedType is not an instance of the target. The test should round-trip a nested LopCount. It should also compose two ProcessAlarmCounts at offsets 1 and 21 and read back 1 and 2.